The meta server tests pass or fail depending on test order. They try to redirect the meta server communicator to a free loopback port by editing the shared client configuration and forcing the communicator to initialise early. If another test has already used the communicator, its endpoint is fixed and the redirect silently does nothing. The test then listens on a port the game never calls, and the wait for a reply fails. The tests should reach the game's meta traffic reliably, whatever order they run in, without altering shared configuration.

Right now `Port` comes from `PointMetaServerHere`. That helper probes a free port with a `TcpListener` and writes a loopback URL into `ClientConfiguration.MetaServerEndpoint`. It then runs `MetaServerCommunicator`'s class constructor through `RuntimeHelpers.RunClassConstructor` and puts the shipped value back. This only works if this class's static field initialises before anything else touches the communicator, because the communicator reads the endpoint once, on first use. A class constructor runs at most once per process. So if another test, such as the one that calls `MetaServerWrapper.Login("push-token", null)`, gets there first, the communicator keeps the shipped endpoint. Our `HttpListener` then waits on a port nothing calls, and `RunUntil` ends with "no reply reached the game".

A better hook would be to move the communicator's lazy read, but that changes game code for a test's sake. Since the shipped endpoint is loopback, I can simply serve on its port, taken from `new Uri(...MetaServerEndpoint).Port`. That drops the reflection, the port probe, the configuration mutation, and the `System.Net.Sockets` and `System.Runtime.CompilerServices` usings. The cost is that the shipped port must be free on the test machine, and any test that serves the meta endpoint now binds the same port. Those tests must not run in parallel, and each listener must be closed in `Dispose`; both still need a look.

Once every test talks to the same endpoint, shared setup matters more. The abilities asset is registered only when absent, so whichever test registers it first decides its contents for the rest of the run. It should probably carry the Minigun entry that `LoginReply` uses. A test should pin down that a login reply is handled correctly whether or not another meta test has already run.